When a player who already belongs to a guild opens the main menu, the guild button is hidden and can stay hidden, because nothing makes the guild data load. The button should reappear once the player's own guild has loaded.

In the main menu setup, once the palace level reaches the view-start level for EIconShowState.GuildIcon and the town has a nonzero GuildId, the code hides ButtonGuild and subscribes LoadingGuildOver to GameApp.GuildSystem.ActionLoadingOver. That handler probably shows the button again. The trouble is that nothing here asks the guild system to load anything. If no other code issues a guild query at the right moment, ActionLoadingOver never fires and the button stays hidden for good. The fix is to call GameApp.GuildSystem.QueryMyGuild() right after subscribing. Subscribing first matters, because if the query completes synchronously or from a cache, the event could otherwise fire before the handler is attached.

I am not forcing the button visible without waiting. The hiding exists to prevent interaction before the guild data is ready. One point still needs checking: whether QueryMyGuild always leads to ActionLoadingOver, including on failure. If it does not, the button could still stay hidden. It is also worth confirming that a duplicate query is harmless if something else already requests it. A test should open the menu as a guild member at or above the threshold and check that the button becomes visible after loading.